Game-state checks are scattered across the collision/setup script and several other scripts as bare numbers: 0 for the menu or attract mode and 1 for actual play. Anyone reading something like "iGameState == 1" has to remember what 1 means. If the numbering ever changes, every comparison has to be hunted down by hand. I want these checks to say in words whether they mean "menu" or "playing", with exactly the same behaviour as now. Sounds, damage pop-ups, stat counters, turret grading and ad rewards should fire in the same states as before.

Right now the collision/setup class tests `MyF.iGameState` against literal integers in many places. One check compares against 0, where every turret's `iWeaponGrade` is forced to 10. Every other check in this class compares against 1. Those checks gate explosion and shoot sounds, the green and orange damage text pop-ups in `DamageToEnemy` and `DamageToFriend`, and the counters on `GuiButtonManagerLink` such as `iCountEnemiesStopped`, `iCountFriendlyItemsDestroyed`, `iCountDamageTaken` and `iFriendItemAmount`. They also gate the planet-count check after a planet shatters and a branch inside a `while (true)` loop. The pattern is consistent: 1 means the player is actually playing, and 0 means the menu or demo scene where objects still animate but nothing should count or make noise.

The problem is readability and fragility, not a wrong result. Nothing in the code ties the numbers to their meaning except a comment above the turret check. Someone adding a new state, or renumbering the existing ones, would have to find every literal by searching for "== 1", which also matches unrelated comparisons. The same literals appear in `CameraMgr`, where they choose the directional light rotation speed, in `PlayerS.DeactivateRobot`, and in `GameManager`'s ad reward payout. So this is a project-wide convention rather than something local to one class.

My plan is to give the two states names on `MyF`, next to `iGameState` itself: `iMenuState` for 0 and `iPlayState` for 1. Every comparison then reads `MyF.iGameState == MyF.iMenuState` or `== MyF.iPlayState`. I considered turning `iGameState` into an enum. That would be stronger typing, but `iGameState` is an int and is probably assigned and compared elsewhere in ways I would then have to rework, and that goes beyond a naming cleanup. Named integer constants keep the field's type and every assignment untouched. Making them `const` rather than mutable statics matters. Nothing can reassign them at runtime, and they can still be used as `case` labels if some `switch` on the state exists elsewhere; that still needs a look.

The values have to be exactly 0 and 1, or every one of these gates silently flips. The turret grade check in particular must keep matching the menu state and not the play state. Otherwise grade-10 turrets would leak into real play, and normal turrets would show up in the menu. The comment above that check still says "game state 0". I'll leave its meaning intact, though it could mention the menu state by name later.

The change has to reach every file that tests these literals in the same pass: `BSCollisionNSetup`, `CameraMgr`, `PlayerS` and `GameManager`. A mix of old literals and new names would defeat the purpose. I should also search for places that assign `iGameState = 0` or `= 1`, and for any comparisons against other state numbers. Those probably belong in the same cleanup, but any state besides menu and play is one I can't name without knowing what it means.

A test should confirm that `MyF.iMenuState` equals 0 and `MyF.iPlayState` equals 1. With `iGameState` set to each value, it should check that sounds and counters fire only in play, that a newly set-up turret gets grade 10 only in the menu state, and that the ad reward in `GameManager` pays only in play. A quick project search for remaining "iGameState ==" comparisons against bare numbers would show whether anything was missed.